The connection cache is called through single-letter methods (f, b, h, c, a), so a reader cannot tell what the manager code does to the cache. Callers should use descriptive names for remove, add, clear and snapshot, so that cache updates are readable and easier to maintain.

When a connection is refreshed, this manager first collects the cached entries whose Id matches it. It then calls connectionCache.f with the same predicate, passes the collected entries to Options.Instance.Credentials.ReleaseReference, and calls connectionCache.b with the new connections. Later it takes a snapshot through connectionCache.h() and loops over it by index. Going by the call sites in other managers, f is probably remove-all-by-predicate, b add-range, c clear and a add-single. I want callers to say that directly: RemoveAll, AddRange, GetCache, Clear and Add.

This is a rename only. The order stays the same: snapshot the matches, remove them, release their credential references, then add the replacements. That way the released set is exactly the set that was removed. The cache type must expose the new names, and every caller needs updating, including the one that refreshes the cache on reload and the ones that call Add. The odd e_ accessor still needs a look. A test should pin down that a refresh replaces matching entries and releases one reference for each removed entry.